Deleting a system configuration row fails. By the time the delete runs, the row is already marked deleted, so reading its key id throws. Deleted rows need to be written back to the database using their key id, and the first lazy load of the table should use the non-default load behaviour.

The delete path reads systemDataRow[FIELD_KEYID] twice. It reads it once to compute keyId and once to build the OleDbParameter bound to KEYID_PARAMETERNAME. A DataRow whose RowState is Deleted has no Current version, so the plain indexer throws instead of returning the key. The key is still in the Original version. I'll read both values with DataRowVersion.Original, so the computed id and the parameter value come from the same source. This probably assumes every row that reaches this method has been loaded from the database and then deleted, so it has an Original version. A row that is added and then deleted before saving has no original, and it still needs a look whether such rows can get here.

Separately, the lazy initialisation calls Load() when currentDataTable is null or empty. I'll switch it to Load(false). I should confirm what the flag controls in the Load overloads before relying on it. A test should delete a loaded row, save it, and check that the DELETE command carries the right key id.